In the SelectionList heating-parameter lookup, the intermediate value that holds how many quarter-steps the current value sits above the range minimum is called `num`. That name says nothing about what it holds. It should carry a descriptive name so readers can follow the key calculation without re-deriving the arithmetic. Behaviour must stay the same.

The code takes the value's position within the minimum-to-maximum range and divides it by 0.25, giving a count of quarter-steps. It stores the result in a double called `num`. The key is then 0 when `m_dValue` is exactly 0, and otherwise the truncated integer of that double. The key is used to look up `HeatingParameterDictionaryKey`. The comment above already explains the quarter-step idea, but the variable name hides it. I'll rename it to `quarterSteps` so the name matches the comment and the arithmetic.

This is a pure local rename. The expression, the zero special case, the truncating cast and the TryGetValue call all stay as they are. A key outside 0–4 still leaves heatingParameter null. I'm not tidying other quirks here, such as the zero check applying to the raw value rather than to the minimum, or division by zero when minimum equals maximum. Those would change behaviour. Nothing else references the local, so existing tests should pass unchanged. A quick check that min 0, max 100 and value 60 still yields key 2 is enough.